The master settings loader does not read the attendance month's start day or the minimum gap between two punches from the settings row. The rest of the library and the pages get defaults instead of the configured values. Both should come from the stored settings so that attendance calculation follows the configuration.

The loader fills a MasterSettings object from one row. It converts each column explicitly, for example IsAlphaNumericEmployeeCode through CInt(...) <> 0 and IsServiceOrWebApplication through CStr. Any failure is caught and written into objError.Message. MasterSettings now carries AttendanceYearStartDate, a string holding a day from "1" to "28" that defaults to "1", and MinDiffBetweenTwoPunch, an integer number of minutes. Nothing in the loader sets either one, so a configured value never gets through. I'll read both the way the neighbouring fields are read: CStr for the start day and CInt for the minutes.

One catch is that a missing column or a DBNull makes the conversion throw, and every later assignment is then skipped. I need to check that the settings table actually has these columns with non-null values. A test should save non-default values, load them back, and assert that both round-trip and that no error message comes back.